Changes to the unit system, the per-measure unit choices and the recent-files list are not saved when the configuration is written. The configuration now saves only levels known to have changed. Edits to these settings must persist across restarts like any other setting.

The configuration class now records which levels were written in mChangedLevels, and SaveConfiguration saves only those. It does this because Mono empties a section that was read but not changed when it saves the file in Minimal mode. These three properties don't go through a setting. The Einheitensystem setter, the unit-assignment setter and the recent-files setter edit the UserUnitSettings and RecentFiles sections of Configurations directly. So their level is never recorded, and the edit is dropped at save time. The fix is to tell _config which level changed at the end of each setter, using GetConfigurationLevelId() and the new LevelChanged hook.

I could instead mark every level as changed, but that defeats the purpose. The change has to be recorded even when the value is Nothing and the list is only cleared, so the call goes after the If block. Other code that mutates sections directly probably needs the same call, and I still need to check for it. A test should set each property, call SaveConfiguration, reopen, and confirm the value persists, and that other sections in the same level file survive.